The Save As dialog, which asks whether to save the project as a project file (.rpf) or as a configuration XML, is built entirely in code as a plain Windows Forms dialog. It cannot be edited in the Visual Studio designer, and it does not match the Syncfusion Metro look the application probably uses elsewhere. It should become a designer-editable Metro-style form that keeps the same layout, captions and behaviour.

Right now FormSaveAs derives from Form and its constructor does everything. It sets the title, the fixed dialog border, the centre-parent position and a 300×130 client size. It then calls an AddChoice helper that creates a 280×30 OK button at a given top offset and attaches a lambda that records the SaveAs value in Choice. A Cancel button is added at top 90 and set as the CancelButton. Because none of this lives in InitializeComponent, the designer cannot open the form, and the base class keeps it out of the Metro theme.

I'll make the class partial and derive it from Syncfusion's MetroForm. I'll move the layout into a designer file with named fields btnProject, btnXml and btnCancel, keeping the same positions, sizes, texts and DialogResult values. The lambdas become named handlers, btnProject_Click and btnXml_Click, because the designer needs methods it can wire to. The System.Drawing using goes away, and System is needed for EventArgs. Choice still starts as SaveAs.None, so a cancel or a closed window still leaves it unset. The Syncfusion reference and the project file entry for the designer file probably need a check. A test should confirm that each button returns the expected DialogResult and Choice, and that Escape cancels the dialog.